The USB setup code in the Bode analyzer engine uses bare literals for interface and configuration indices, endpoint addresses, transfer and buffer sizes, write status, and retry counts. These literals are repeated across the engine, the pipe reader/writer and the EEPROM reader. The request is to name these values in one shared place, so their meaning is clear and changing one doesn't mean hunting through several files.

Right now the device-open path in the engine calls AddInterface with 0, 0 and 4096, SetConfiguration with 0, binds the control command pipe with a cast (byte)2, and passes 0 as the status argument to StartWriting. Nothing says which of these numbers are endpoint addresses and which are indices. The same unnamed values appear elsewhere too: the command writer passes 4, 1, 0 to StartWriting, the reader passes 4 and 10 to StartReading, and the EEPROM reader binds 0x81 and reads 2048 bytes. I'll give all of these named constants on the existing CommonDefs class, for example ConfigInterface, ConfigIndex, OutEndpointAddress2, WriteStatus and EEPROMSize, and point every call site at them. The mid layer's 38 µs overload execution time will go under MidLayerCommonDefs.

The constants must keep today's values exactly, including the byte type for the endpoint, so that device behaviour doesn't change. In this file I'll leave the control pipe's StartWriting counts (1, 10, 5) as literals for now. They differ from the command writer's values, so sharing those constants would be wrong. A test, or a careful check, should confirm that each constant equals the literal it replaces.